Battle message templates fill their {extraN} tags from a plain list of strings. Extra names therefore lose the name information that the main actor and target names carry. Callers that build those extra names from unit data need a direct way to get such names. The template filler should take name records for the extra slots instead of bare strings, and keep producing the same text.

Right now make_btl_message takes a string[] for its extra entries and swaps each {extraN} tag for extra[i], falling back to an empty string when the entry is null. Most other names in this class travel as a CBtlMessage.CBTLMES_NAMEINFO, for example through automake_chara_name and make_dead_charaname. The extra slots are the one place where that record is flattened too early. I will change the parameter to CBTLMES_NAMEINFO[] and substitute extra[i].m_name, keeping the ?? string.Empty fallback. A default record has a null m_name, so it still yields an empty tag. A null array is still skipped.

Some callers only want the text. Instead of making them declare a struct, I will add a string overload of automake_chara_name. It fills a default record through the existing overload and hands back m_name. Every caller that passes a string[] to make_btl_message has to be updated, and those call sites still need a look. A test should check that {extraN} gets the record's m_name, that a default record leaves an empty string, and that a null extra array leaves the tags untouched.